The formatted-text code names its horizontal-extent property ToggleDirectory. The name tells a reader nothing about what it returns, which is the advance width of a text block, a bullet, a superscript or subscript run, or a wrapped line. Line wrapping, justification and rendering all depend on this value, and the opaque name makes that code hard to follow and easy to get wrong. Wherever a block's width is meant, the property should be called Width. Layout, justification and drawn output must stay exactly as they are today.

In the rendering code for formatted text, every place that advances the pen reads the block's horizontal extent through ToggleDirectory. For a justified line that is not a paragraph's last line and not marked HideSymbol, it reads SplitAssistant instead. Superscript and subscript blocks also take their advance from ToggleDirectory. The base class returns 0 for ToggleDirectory, and its SplitAssistant getter simply returns it. The composite block and the superscript/subscript block override it to sum the widths of their children. So the value is plainly a width, and the name hides that.

I mean to rename the property to Width on the base formatted-content class and on each override. Every read of it then has to follow: the render paths in this file, the line-wrapping code that compares a word's extent with widthLeft and subtracts it, the justification pass that shares the leftover space among space-bearing blocks in proportion to their widths, bullet-width subtraction, and the helper that sums block widths for a wrapped line. I considered leaving the old name in place as a forwarding alias, but the member is internal. Keeping an alias would leave two names for one idea, so a full rename is cleaner.

One hazard needs care. WrappedLine also has a member called ToggleDirectory, and it is not a width. It is tested as a boolean: the wrapping code checks wrappedLines[i].ToggleDirectory together with a non-null Bullet, and AllocateConfig checks !line.ToggleDirectory before it counts a bullet's width. That member must keep its name here. A blind search-and-replace would break it, or give it a misleading name. So I rename only the block-level property, and I leave the line flag for separate thought. Every occurrence has to be read in context before I change it.

SplitAssistant stays as it is. It holds the stretched advance for justified blocks, and its default getter now returns Width. The justified-versus-natural choice in the render loops keeps the same three conditions: Justified alignment, not SplitAssistant on the line, and not HideSymbol. Only the fallback operand changes its name. The held-back advance logic for superscripts and subscripts, where the larger of the two widths is added after both runs, does not change either.

Nothing here should alter behaviour. The compiler will catch any missed read of the block property, since the old name no longer exists on the block types. The line flag keeps compiling under its old name, so an error at a line-flag site means I renamed too much. Subclasses in other parts of the project that override the property also need updating. I will search for them rather than assume the overrides I know about are all of them.

A test should confirm that the output is unchanged. It should render paragraphs that use left and justified alignment, bullets, superscripts and subscripts, and a word wider than the line, which must stay on the opening line. It should check that line breaks fall at the same words, that justified space blocks get the same proportional share of the leftover width, and that the last line of a justified paragraph still uses natural widths.